Two indexing problems need fixing. First, a job folder that holds only its Report.xml and has no subfolders of its own never gets indexed, so searches for its errors return nothing. Second, reading the index directory releases the index lock every time, even a lock an open writer is holding, so a search can break concurrent writes. Both need fixing, with tests that pin each down.

Two separate bugs show up, and I want a test for each. In ParseDirectory, the loop over subdirectories recurses only into a folder whose own GetDirectories() count is above zero. A leaf folder's files are meant to be read when its parent is parsed. That works when the report sits beside sibling folders, but a job folder like 1003 under the reports root, holding only Report.xml, is apparently never picked up. The simple fix is to recurse into every subfolder. Files are still handled after the subfolders, so deeper reports stay indexed first. The test builds a 1003 folder from 1001's report, swaps "Freeze" for "Judder", indexes, and expects Error_Name:Judder to find only 1003. Cleanup deletes the index entry through DeleteReportIndexUsingJobId and removes the folder, so other tests keep their counts.

The second bug is in the directory property getter. Every read calls IndexWriter.Unlock and deletes write.lock, which takes the lock away from any live writer. I'll do that cleanup only when _directoryTemp is first opened, so a stale lock from an earlier run is still cleared but later locks survive. The test opens its own IndexWriter on the index folder, runs a search, and asserts IsLocked is still true.